The throttle-up tutorial step can finish on its own. Once its instruction message has played out, the level moves on even if the player never pushed the throttle to full. The step should complete only when full throttle is reached, however long the message stays up, so that players actually learn the control before the tutorial continues.

LevelStep_ThrottleMax currently inherits from LevelStep_Message, so its Update calls base.Update first. That base Update can complete and advance the step when the message ends, before the throttle check runs. A timed-out message is therefore enough to pass the step. I'm changing the base class to plain LevelStep, so the throttle check is the only way to complete. The step still takes a TextMessageEntity in its constructor, so it probably still needs to show that message itself. I need to check how the message is started and removed now that LevelStep_Message no longer does it.

The existing test hides the bug because the message lasts 10 seconds and completion comes right away from setting Potenza = 1. I'll shorten the message to 0.1f and run the host for 0.2f first, longer than the message. Then I'll assert that Master.GameState is still eGameState.PLAYING and only after that set full throttle. The test then shows that the message expiring neither advances nor ends the level, and that full throttle still completes the step.